When someone clicks the QQ link button on the home screen, its address should go to the system's link opener and the program should keep running with the home form still visible. Today this cannot be checked automatically, and clicking it must not block or close the application.

The home form has link buttons such as btn_1QQ whose address is a tencent:// message URI. Real launching can't happen in a test run, so I need an opener the tests can redirect. When an environment variable names a file, the opener should append the address plus a line feed to that file instead of starting anything. That keeps the production path unchanged and avoids mocking process start inside the form. The opener code itself probably lives elsewhere and still needs a look, in particular whether it runs asynchronously.

Because the hand-off may be asynchronous, the test should poll the temp file for a bounded number of short sleeps rather than read it once. It should then assert the exact text, including the trailing line feed, so that any extra or changed output is caught. It should also assert that home.Visible is still true after the click, since the program must not exit or hide the form. The test closes the MDI parent at the end, as the other tests do.